Our master-data connection classes refer to the DownloadType additional and stage-dependent members under different spellings (ADDITIONAL/STAGE_DEPENDENT in some, Additional/StageDepended in others), so they do not agree with the enum and will not build. Every "not additional or stage-dependent" query should compile against one naming and keep excluding the same rows.

In SoundBankMasterConnection, GetNotAdditionalOrStageDepended builds a filter from "platform = " plus the platform integer, then two "download_type !=" clauses that cast DownloadType.ADDITIONAL and DownloadType.STAGE_DEPENDENT to int. UnstableAssetBundleMasterConnection uses the same upper-case names. AssetBundleMasterConnection uses DownloadType.Additional and DownloadType.StageDepended. Three call sites spell the same two members two ways, so the enum must have one spelling that at least one of them misses. The project is settling on the lower-case additional and stage_depended, probably to match the master-data column values. I rename the references rather than add aliases to the enum, which would keep the inconsistency alive.

The rename only works if the integer values of those members stay the same. The query strings use the int casts, so a changed ordinal would quietly filter the wrong rows. I still need to check the enum definition for that, and search the project for other ADDITIONAL, STAGE_DEPENDENT, Additional or StageDepended references. A test should check that the generated filter contains the expected integers for both excluded types and that the platform clause is still there.